When the api key is changed in the Sportident connection settings and the link is tested again, or an event name is fetched with the new key, the program still sends the first key it used during the session. The only fix today is a restart, so a wrong key typed once stays in effect. The connection test also lets timeouts and other unexpected errors escape instead of telling the user anything. The wanted outcome: every call uses the api key it is given, and the connection test always reports a readable result line, with a distinct message for a timeout.

SiTosControl keeps one static StampsPortClient. CreateClient builds it and puts the api key into the endpoint address as an SI_Verification header, so the key is fixed into that client instance. Both the event-name lookup and TestSiTos call CreateClient only when client is null. After the first call, any different key passed in objectToReceive[0] is ignored. The comment above the check even says that a later call with another key still sends the first one.

I keep the reuse but remember which key the client was built with. I'll store it in a static clientApikey set inside CreateClient, and change both call sites to rebuild when client is null or the stored key differs. Rebuilding on every call would also work, but it throws away the client and endpoint setup for nothing in the common case where the key stays the same. Changing the header on the existing client means reworking how the address is built, which is more risk than a compare and rebuild. The string comparison is ordinal, so a key that differs only in case or spacing also causes a rebuild. That is fine. I probably should not dispose the old client here without checking how StampsPortClient is used elsewhere.

TestSiTos currently catches only the endpoint and InvalidOperationException cases, so a TimeoutException or anything else leaves the method. It is probably running off the UI thread, so nothing reaches the user. I'll add a TimeoutException catch with its own message, then a general catch that reports a generic error through the same esitoCollegamentoDelegate, and update the summary comment. A test should call the lookup with key A and then key B and check that the second request carries B. It should also check that a repeated call with the same key reuses the client, and that a timeout produces the timeout line.